Alerts drop the "targets" member of their JSON payload, so code that handles an alert cannot tell which users it is addressed to. Relationship-status alerts need that list so handlers can check whether an alert concerns the local player before acting on it.

The Alert constructor reads only "type" (through AlertType.FromName) and "url_command" from the JObject, and ignores everything else. Handlers that switch to relationship-status alerts want to look at the recipients, so the alert has to carry them. I'll give Alert a targets list, filled from obj["targets"] in payload order, and initialised at declaration so it is never null. I'll mark it JsonIgnore so it is not written back out when the alert is serialized. It is typed List<object> to leave room for consumers to hold something other than plain names, though here each entry is stored as the string form of its token. That means the engine's cast of targets[0] still needs a look.

If "targets" is missing or is not an array, the list stays empty. Anyone reading targets[0] must allow for that. A null token becomes a null entry. An object-valued entry would probably make the string cast throw. This needs System.Collections.Generic.

Tests should pin down three cases: a payload with a targets array gives the same strings in the same order; a payload without one gives an empty list; Type and UrlCommand parse as before.